A shared test fixture sets up a race whose results other tests read. Today it writes the two registrations straight through the user-entity repository, resolved from the DI container. It does this because the comment says POST /api/registrations fails in ParticipantDomainService on a query EF Core 8 cannot translate (issue 9). The setup should go through the public HTTP API like the rest of the fixture, so the results tests exercise real registration behaviour instead of bypassing it.

Right now the fixture creates the race and the discipline through the API helpers. Then it reaches into PritaRel.DI.Manager.Container to get IUserEntityRepository and builds two Registration entities by hand, each with an empty Result and a single RegistrationParticipant at Order 1. That participant carries an inline name, a bib (7 and 8), Sex.Male and the AC Praha club strings, and the fixture calls SaveChangesAsync at the end. The comment explains why: the registration route stops on an untranslatable query. Going by that comment, the workaround only existed for that bug.

I'll do it with the client helpers other tests already use. CreateClubAsync makes ACP / AC Praha, and CreateAthleteAsync adds Jan Novák and Petr Král with sex 1. A single RegisterAsync then sends both athlete ids for the discipline. That removes the Autofac, domain-entity, enum and collections usings. The hand-set bibs go away too, so I need to check that nothing reading these results depends on bib 7 or 8. I also need to check whether the API gives each registration its own row, as the two repository inserts did.

The ResultsAsync read and the loop after it stay the same. A test should pin down that the discipline gets two result rows, one for Novák and one for Král, both tied to the ACP club. That proves the HTTP registration path really persists what the old direct inserts did.